The code that builds the scene has the same work done twice in different places. The idle battle screen has its own hand-written builder and tween helper, while a generic fight-screen builder sits in an unrelated screen file. The widget-under-parent helper likewise exists under two names. I want each shared helper defined once, in the common place, and used by every screen. That keeps the copies from drifting apart.

Right now this file ends with BattleScreen<T>. It reads pairs of tween field names and end handlers, adds each tween to a child of that name as the field's own type, disables it, wires onFinished to the handler, and gives the screen a one-slot obj_enemy_texture. The main scene file builds panel_ui[0] with BattlePrefab instead. That builder does the same thing by hand for Panel_ui_2_Battle, using a Tween<T> helper and the same eleven tween/handler pairs. So the behaviour is duplicated, just spelled differently. The same is true of Under in the ranks/mail file and SmithyUnder in the smithy file.

I'm keeping the reflective BattleScreen<T> rather than BattlePrefab. It works for any fight screen whose fields share these names, so it replaces BattlePrefab and Tween<T> with nothing lost. I'm moving it out of this file into the main scene file, next to panel_ui[0]. There it becomes the shared helper, and panel_ui[0] calls BattleScreen<Panel_ui_2_Battle>. I still need to check that nothing else calls Tween<T> before I drop it. Under also moves to a shared place, and the smithy calls switch from SmithyUnder to Under. The using System and System.Reflection lines go to the main file with it. A test should check that panel_ui[0] has all eleven tweens disabled, each wired to its handler, with a one-element enemy texture array.